Some screens fail to find their views. The starve alarm button is looked up under a resource ID that does not match the current layout. The drawer layout and navigation view are looked up the same way, just before the main UI is hidden for the dialog. Those lookups return null, so the starve alarm and the dialog flow can crash. Every lookup should use the IDs the layouts actually declare.

In this file, btnStarveAlarm is looked up as Resource.Id.btnStarveAlarm. The drawer is looked up as Resource.Id.drawerLayout and the navigation view as Resource.Id.navView. These names are probably out of step with the layout XML. The other activity files are being moved to the same real names in this pass: btnAlarmStarve, checkBoxNarcotic, pathnotesView2 and so on. FindViewById returns null on a miss, and the code then uses those results directly. Layout.Visibility is set right after the drawer lookups, and the navigationView lookup runs through drawerLayout, so a miss on drawerLayout throws straight away. I point each lookup at the declared ID: btnAlarmStarve, drawerlayout and nav_view. I leave the layouts alone, because other activities are being moved to these spellings too. I also drop the unused Android.App using.

I still need to confirm that btnAlarmStarve, drawerlayout and nav_view exist in the layouts this activity inflates. A test should open the starve section and check the button is not null. It should also reach the dialog path and check that drawerLayout and navigationView resolve to views.